When a script uses a variable that it declares itself, the analysis types that variable as Unknown, because the variable is not yet in the session. Such variables should get the type their declaration gives them, so type checks and dependent analysis work before the program first runs.

Right now the lookup of a variable expression's type searches the session for the variable. If nothing is found, it returns DataTypeInfo.Unknown. A variable that this same program declares only enters the session when the executer runs the declaration, so during analysis it always comes back Unknown. The fallback I want is to search Program.Statements for a VarDeclStatement whose specs include that variable name. I take the initial value's DataType when there is one. Otherwise I take the type built from the base type and the collection kinds.

The executer already builds that collection type itself, nesting the first kind written outermost. Copying that logic into the analysis would let the two drift apart. I move it into a DeclaredDataType property on VarDeclSpec and have the executer use it too.

Some edge cases remain. A name that no declaration matches still returns Unknown. With duplicate declarations, FirstOrDefault takes the first one. Declarations nested inside blocks probably are not found, since only top-level statements are searched.

Tests should check three things. A declared collection variable reports the nested type in the right order. A variable with an initial value reports the value's type. An unknown name stays Unknown.